When a date field's Min or Max changes and the new limit moves its current value, the form is not marked changed and the field's change script never runs. Users can lose edits or skip validation. A bound that moves the value should run the change script, which may veto it, and mark the form dirty.

When Min or Max is set, the current code re-applies the current value with PropSet("Value",Value). The Value getter already clamps to the new limit, so PropSet is handed the clamped date. It probably sees nothing new against the stored value and returns without running OnChange or setting Dirty. So a birth date of 1960-02-29 quietly becomes 1970-01-01 under a new Min, and nothing records it. The numeric field has the same problem and gets the same fix.

I will save the value in dt before assigning the new bound. Then, inside the existing Valid check, I compare the clamped value with dt. If they differ, I run OnChange through Parent.Parent.DoScript. A true result sets b false, and the existing restore of the old test and limit takes over. Otherwise I assign Value again (if still Valid) so the clamp is stored, and set Parent.Parent.Dirty. The Min branch reuses o and the Max branch reuses cho. A test should clear Dirty, set MIN past the value, and assert that PropSet returns true, Value equals the new Min, and the form is dirty.